dtProg, the message table behind the form, is written by RunWork on the worker thread THWork while the timer reads and clears it on the UI thread. Nothing keeps these apart, so the UI can see a half-updated table or race the worker. Shared table access must be coordinated, and a test should prove it.

RunWork calls dtProg.Rows.Clear() and dtProg.Rows.Add(...) from THWork between its QuavenorDoEvents pauses. The timer handler also clears dtProg in its case 0 branch on the UI thread. DataTable is not thread-safe, so these calls can collide. I'll take dtProg itself as the monitor and put every worker Clear/Add and the timer's Clear under lock (dtProg). A separate lock object would work too, but locking the table lets a test, or any other reader, take the same lock without knowing anything new. I'll add a comment at the field stating that rule. Each lock covers a single call, never QuavenorDoEvents, so the worker never sleeps while holding it. Any other timer code that reads dtProg probably needs the same lock, and I still need to check for it.

The test takes lock (f.dtProg), records the "Meld" values, sleeps 2500 ms and asserts they are unchanged. While the test holds the lock, the worker blocks on its next write. It then stops the worker as before.